The auto-complete combo box goes wrong when a user types a capital letter or uses Ctrl. Releasing Shift or Ctrl should leave the current suggestion and selection alone, but today it runs the completion again. Typing "Azi" should still offer "Azithromycin 250 mg" with the untyped tail selected.

In ExtendedCombobox, the KeyUp handler starts with a Select Case on e.KeyCode. It returns early for keys that must not trigger completion, and that list includes Keys.Shift and Keys.Control. Those are modifier flags, though, not key codes. KeyCode strips the modifier bits, so releasing Shift gives Keys.ShiftKey and releasing Ctrl gives Keys.ControlKey. Neither ever matches the case. The release of a modifier therefore falls through into the completion code as if a letter had been typed, and that probably recomputes the match from the whole displayed text and moves the selection. The fix is to list Keys.ShiftKey and Keys.ControlKey in that case. Testing e.Shift or e.Control instead would wrongly skip shifted letters like the capital A.

To pin it down, I'll add a test in ComboTests that builds a shown form and combo with two items. It simulates typing by replacing SelectedText and calls AutoCompleteCombo_KeyUp for this sequence: a shifted A, a ShiftKey release, z, a ControlKey release, then i. Afterwards the text should be "Azithromycin 250 mg", with SelectionStart 3 and SelectionLength 16.